Parts of the building code no longer fit the project's C# rules. They use newer language features: pattern variables in `is` checks, `out var`, and `var` declarations. They also lean on System.Linq, and short locals such as `r` and `res` are mixed in. This probably stops these files from building with the compiler level the project targets, and it sets them apart from the rest of the code. The wanted result is plain, explicit C# with no LINQ, with `result` as the name of every Result local, and with exactly the same behaviour as today.

Several helpers in this base class are written in a compact, newer style. NoKey binds pattern variables (`key is int i && i <= 0`, `key is string s`). Field uses `out var`. UsedIn is a single LINQ chain: FirstOrDefault over the "Table.Field" pairs, Any over the rows of each table, then a null-conditional Split to pull out the table name. AddStatusCodes uses `var` and checks for an existing link with `StatusCodes.Cast<IStatusCodeLink>().Any(...)`. Result locals are called `r`. The sibling classes show the same habits: InEffect uses DateTime pattern variables, Validate and Distinct call FirstOrDefault and Where, and the fee-group lookup uses Where, OrderBy and ToList. The aim is to state each of these in older, explicit C# and drop the System.Linq import, so nothing in the file needs it.

The main risk is changing behaviour, so each rewrite has to keep its meaning exactly. In NoKey, `&&` already binds tighter than `||`, so replacing the pattern variables with `key is int && (int)key <= 0` keeps the grouping. DBNull, null, zero or negative ints, and blank or whitespace-only strings still count as missing keys. UsedIn becomes nested foreach loops that return on the first matching row. That keeps the caller's order of table-field pairs: the first pair with a hit wins, and null comes back when nothing matches. Delete in the application type relies on that when it builds its "in use by" message. In AddStatusCodes, a flag set inside a loop that breaks early does the job of Any. The foreach over StatusCodes with an explicit IStatusCodeLink variable performs the same cast that Cast did.

I could have kept small local helper methods that copy FirstOrDefault and Any. Plain loops are clearer, though, and they match how the rest of the code already walks collections. Where the change is only style, such as `var`, or `r`/`res` becoming `result`, I change the name and nothing else. The Delete methods in this file and in the other building classes keep their flow: they stop on a failed result and only then call base.Delete.

The fee-group query needs care because OrderBy is a stable sort. The replacement inserts each fee after any already-collected fee with an equal ApplicationType key, comparing with a strict greater-than. That keeps fees with the same key in load order, as before. InEffect has to keep DateTime.MinValue meaning "no date" for both bounds. An effective date equal to today still counts as in effect, and an expire date equal to today still counts as expired. Validate must still return NoDataFound when no row matches and set PrimaryKey from the first matching row. I need to search the rest of the project for other LINQ calls or pattern variables in files that also drop the import.

Tests should pin down the following. NoKey gives true for null, DBNull, 0, -1, "" and "  ", and false for 5 and "A". UsedIn returns the first table, in argument order, that references the key, and null when none does. AddStatusCodes links each template status code once and skips codes that are already linked. Fees for a group come back ordered by application type, with ties in load order. InEffect treats the boundary dates as described above.